When I edit an existing colour-scale conditional formatting rule, the dialog opens with default points instead of the rule's own. It should show each point's type, value and colour, so users can adjust the rule rather than rebuild it from scratch.

Today the colour scale control only builds its point editors: per-point type selectors in `_types`, value boxes in `_values` and colour pickers in `_colors`. It has no way to take settings from an existing `IColorScale`. The new-rule control is gaining an optional condition being edited. When it hosts a `ColorScaleRuleControl` for a colour scale, it needs to push that scale into the control. I'll give the control a `Load(IColorScale)` method. For each index it sets the type via the existing `SelectType`, fills the value text, and sets the colour from `FormatColor.Color`.

There are two edge cases. First, the control is built either as the 2-colour or the 3-colour variant, and the scale's `ColorScaleCriteria` may have a different length. Mapping points across would mislabel min/mid/max, so on a length mismatch I leave the defaults alone. Second, criteria such as lowest or highest value carry no value, so a null `Value` keeps the box's current text. A test should check that a 3-point scale loads into the 3-colour control, that it is ignored by the 2-colour one, and that null values don't clear the text.